If SetupTasks does not find the control being edited, the plugin key handler options control throws a null reference exception while it is setting up. The options view should still open in that case without crashing. The emoji pickers should only be tagged with the control's hex id when a control is actually present.

At the end of this setup method the code removes and re-adds the PreviewKeyDown handler on the parent view's core window. It then sets EmojiPicker.ControlID and EmojiPickerWeChat.ControlID from _curControl.IdAsHexString with no check. When SetupTasks does not locate the control, _curControl is null and the dereference throws. The handler wiring just before it has already run, so only this last step needs care. The sibling key handler options control has the same line, and its comment states the assumption that SetupTasks found the control. I am guarding both the same way.

I am wrapping just this one assignment in a null check rather than returning early from the method. Anything placed after it later would then still run. I am not inventing a placeholder ID for the pickers. They keep whatever ControlID they already had, and whether that default is harmless still needs a look. A test should open the view with no matching control and expect no exception and unchanged picker IDs. A second test should check that a found control still tags both pickers with its hex id.